Several view models still cast the user, trade-data and quote objects to their concrete types just to read members such as FundAccount, ClientId or TradeDataInitialized. These members are now reachable through the declared types, so the casts are only noise. Worse, a cast would throw if another implementation were ever supplied. Remove the casts while leaving behaviour unchanged.

In this view model the credit login path sets CreUserFundAccount by casting CreUser to User and reading FundAccount. It does this in two places. The position query path casts SecuUser.TradeData and CreUser.TradeData to TradeData to check TradeDataInitialized before it awaits QueryPositionInfo. The same code already calls QueryPositionInfo on TradeData without a cast, and FundAccount is now probably available on the type that CreUser is declared as. So the casts add nothing, and they would throw InvalidCastException for any other implementation. I'll drop the casts and read the members straight from the declared types. The logic stays the same: when TradeDataInitialized is false, positions are queried; otherwise the cached ones are used.

The same cleanup is needed in the sibling view models. Those cover the basket storage names, the scheme lookup, the limit-up config keys, the event filters, the cookie's ClientId and the ETF trend save key, along with snapshot Name and ProdCode. I still need to check that every member I use, including InitDate and AssetProp, is on the declared types, or the build will tell me. A test should confirm that the fund account and the initialization flag come through the declared types with the same values as before.